On devices set to a non-US region, the quest timestamps saved to PlayerPrefs are written in the device's local date format and later read back. When the region changes, or when the default fallback date does not match the local format, reading them back fails or gives the wrong date. Daily quest reset and completion tracking then break. Saved dates should read back correctly in any device region.

Right now Quest writes "QuestmLastCompleted" plus the quest index using DateTime.Now.ToString() in two places, when accepting and when completing, so the current culture picks the format. QuestManager reads that value back with DateTime.Parse and compares its Date to today's. It decides whether to clear the quest state, so the quest can be done once per day. If the culture at parse time differs from the one at write time, parsing can fail or swap day and month. Under a day-first culture the US-format fallback in QuestStuff, "4/18/2000 3:43:55 PM", would likely throw.

I am pinning both writes here to CultureInfo.InvariantCulture rather than switching to ticks or a round-trip format. That keeps the change small. The invariant format is month-first like the hard-coded US-style fallback already used elsewhere, so existing defaults still parse. The parse side has to agree, so QuestManager's reader and the MinValue default also move to InvariantCulture. The same fix is needed in the other PlayerPrefs date writers and readers: free gift, invite panel, social media panel and QuestStuff. One edge case remains: values already saved under a non-invariant culture may fail to parse once, and that probably needs a look. A test should save under one culture and read under another, and check that the date round-trips.